Scene names, dialog names and audio paths are written as raw string literals wherever they are used: the start screen, gameplay, the medals screen, the board, figures, bonus drops and the app delegate. A typo or a renamed asset only shows up at runtime, as a missing scene or a silent sound. These identifiers should each be defined in one place and be checked by the compiler.

Right now StartScreen passes literals such as "Audio/BGM/Cubica_MenuTheme_V2", "Audio/SFX/main_menu_appears" and "Audio/SFX/medals" to SoundManager and to TemporaryInTransition. It also uses "Gameplay", "Medals" and "Options" as scene and dialog names. Strings of the same kind appear in Gameplay, MedalsScreen, MedalView, BonusDrop, Board, Figure and AppDelegate. "Audio/SFX/main_menu_appears" matters most: StartScreen plays it on entry, and MedalsScreen passes it as the audioKey when returning. Those two copies must stay identical, but nothing enforces that. Gameplay already mixes an SFX.PlaceFigure constant with a literal "Audio/SFX/tile_kicker", so a constants holder for SFX seems to exist in part. I'll finish it and add matching holders for BGM, Scenes and Dialogs.

I'll use static string constants rather than an enum. Every API here, including SoundManager, AnimationInTransition, TemporaryInTransition, DialogIntention and the sfx/audioKey parameters, takes a string, so no signatures need to change. The session file name becomes GameSession.FILE_NAME, so AppDelegate's delete targets the same file the session is saved to. Method-name strings like "HideForMedals", "AnimationIn" and "MedalIn" stay as they are for now. Each constant must hold exactly the old value, or a scene won't load or a sound won't play. A test can check that every constant matches its previous literal and that each scene or audio path resolves to an existing asset.